Several service implementations each keep their own private copy of the "close the database context after a failed operation, without committing" logic. The copies differ only in which DAO's context they close and in their log message wording. We want one shared behaviour so the services stay consistent and easier to maintain.

Today the client service and the device service each define a private parameterless CloseContextAfterFailure. It calls Close on their own DAO's Context and logs an error if a DatabaseContextException is thrown. The installation-contact service calls the same helper name in its catch blocks. The only real difference between the copies is the DAO field (m_ClientDAO or m_DeviceDAO) and slightly different message text. I'll move one protected version into the shared base class, next to m_AccessLockDAO, and have it take an IDatabaseContext. Each caller then passes its DAO's Context. The base file needs the DAO and DAO.Exception namespaces imported.

I'll standardise on the "A database context exception occurs." wording, keyed by GetType().Name so the subclass is still identified. The helper must swallow only DatabaseContextException, so the callers' rethrow or wrapping still carries the original failure. Any other services with a private copy probably need the same update and should be checked. A test should pin down that a failing Close is logged and not propagated, and that the service exception still wraps the original cause.